The tutorial tests press buttons by sending an "OnClick" message straight to the button's game object. That skips the path a real tap takes: no collider hit, no input dispatch. A button that can't actually be tapped in the scene would still pass. The same shortcut runs through the menu, PvP and profile tests too. The tutorial walkthrough and the tutorial-start tests should press their skill, summon, item, dialog and popup buttons the way a player's finger would. A button that can't be reached by a tap should then make its test fail.

The tutorial tests drive the game by calling SendMessage("OnClick") on objects found by name: Skill01, Summon01, ItemButton07, PopCorn, Dialog/Next, the PopupConfirm inside the message popup, and a freshly made TutorialButton. SendMessage invokes the handler directly. That proves the handler works, but not that the button is hittable. A missing or misplaced collider goes unnoticed, and so does a disabled dispatcher or a popup that never becomes tappable. The other suites do the same, and in the PvP tests they even call OnClick() or OnPress(true) as plain methods.

The test harness's Engine already offers a Tap that takes a GameObject, and the other suites are being moved onto it in the same sweep. So I'll route every press through Engine.Tap and not keep SendMessage. For the named scene objects I pass GameObject.Find(...) straight in. For components such as PopupConfirm I pass .gameObject. Next() is the shared helper for the dialog's Next button, so changing it covers every dialog step at once.

The edge case is objects the test builds itself. The TutorialButton in the start-tutorial test is made with new GameObject("Tutorial") and has no collider. A tap probably can't land on it, so I create it with a BoxCollider alongside it. The profile and menu tests need the same treatment where they construct buttons or dispatchers by hand. Scene objects loaded from the real levels should already carry colliders. If any of them don't, the test will now fail, which is what I want. Still, I need to check that Tap's hit test finds buttons inside popups. Those tests currently reach them through GetComponentInChildren<PopupConfirm>(), and I'm assuming camera and layer setup allow a hit there.

Timing is another risk. SendMessage runs synchronously, and the assertions right after it expect the state to change at once. Examples are the tutorialChecking moving to DROP_COINS after the skill tap, and PlayerMP rising by 30 after the item tap. If Tap only queues input for the next frame, those assertions would break. So I need to confirm Tap dispatches within the call, or else add Engine.Frames where needed. I'd rather not add frames, since immediate effect is part of what these tests pin down.

The tests should keep asserting the same outcomes they do now. The walkthrough should still hit each TutorialChecking stage in order, with G01 as the summon and Coins as the drop. The skip test should still leave ActiveTutorial false and load Options. The start test should still load the Tutorial level with a TutorialManager present. The only difference is that every step is now reached through a tap.